The scripted test command "pick <sim> <interaction> <object>" matches interactions by short, ambiguous names such as "Trick", "Eat", "Sleep" and "Photo". A short name can match more than one interaction, or the wrong one. The magician test needs to select its Box of Danger trick by an exact, unambiguous name so that it queues the intended interaction.

Today the magician test picks the Box of Danger trick with "pick Adam Trick BoxOfDanger". That relies on a loose name match. It only works while nothing else on the object, or in the game, also answers to "Trick". Across the suite, the same loose style shows up as "Eat", "Sleep", "Photo", "SellAll", "Visit" and "PerformForTips". The pick command is probably moving to exact names, something like the interaction's class name. Once it does, these loose names stop resolving. So every caller has to switch to the full name: DoTrick here, and BedSleep, TakePhoto, PerformerPerformForTips and others elsewhere. Keeping a fuzzy fallback would only hide ambiguity, so I'm fixing the callers instead.

For this test, only the interaction token changes. The assertions stay the same: the career dialog is accepted, something from BoxOfDanger is queued, and kPerformedTrick fires for Adam. Those assertions already show whether DoTrick resolves to the right interaction and actually runs. The other performance tests need the matching update in the same pass.